In the brand management list page, the private helper that binds car lists is called `NewMethod`. The name says nothing about what it does. It should get a descriptive name so readers of `Info` and the series-filter handler can see at a glance that both just rebind the list.

Right now `Info` loads every `Zalvetro_NewCarInfo` through `Zalvetro_NewCarInfoManager.GetZalvetro_NewCarInfos()`. The series dropdown handler, when `ddlSeries.SelectedValue` is not "1", loads the cars for the chosen series. Both then pass the list to `NewMethod`, which starts by checking for null and then binds it. That name looks like a leftover from an automatic "extract method" step and hides the intent. I'll rename it to `BindList` and update both call sites in this file. The signature and body stay the same, so behaviour doesn't change.

This is a pure rename, not a reworking of the binding logic. The method is private, so only callers inside this class matter. I'll still search the class for any other `NewMethod` call before building. The sibling selrolio glqc page has the same pattern, and I'll rename it there too so the two pages stay consistent. A test only needs to confirm that the page compiles and that the full list and the series-filtered list still render as before, including the null-list path.